The FileType enumeration has several names for the same format, such as PdfType, PDF, Jpg and Jpeg, Tif and Tiff, and Excel and Xls. Code that compares or switches on a file type can miss a file depending on which name produced it. Each format should have exactly one name, used everywhere, including the tests.

The three PDF conversion fixtures in this test file each build a PageParameter with SourceFileType set to FileType.PdfType. They also set PageNumber 1, a Cleanup sub-option of 20, and a TargetType of FileType.Jpeg. Elsewhere the same format is spelled FileType.PDF, for example in IsPdfType in the converter service. The image formats and the Excel, Mhtml and email types have the same kind of alias pairs. Mixing names means a check against one spelling can miss a value produced under another. Keeping both names as aliases would not fix that, so the duplicates are collapsed onto one canonical member each. For PDF that member is Pdf.

With the alias gone, these fixtures stop compiling. I switch them to FileType.Pdf and leave everything else in them as it is. The same rename has to reach every consumer: the annotation service, the email load options, the model's page factory, the MIME and extension helper tests, and the stub generators. The stub generators build file extensions from ToString, so their behaviour follows the new names. Some places that listed two spellings, such as a case pair in a switch, will now repeat one name, so I need to check them. Whether enum values are persisted by name or number also needs a look. The tests should still confirm that a PDF source page converts to JPEG as before.